The device controller code builds SNMP counter OIDs by calling ToString() on values that are already strings. The redundant calls clutter the code and make the strings look as if they need converting. Remove them as part of a broader readability cleanup, without changing behaviour.

In this controller, Counter_PRT is iterated as strings. Each value is appended to the base OID "1.3.6.1.4.1.1347.42.2.2.1.1.3." in two places. One builds the OID for an immediate snmpAdaptor.SendGet and sums the parsed results. The other collects the OIDs into outerCounter. In both, value.ToString() returns the same string, so concatenating value directly produces the same OID.

The one difference is a null entry. value.ToString() throws on null, while plain concatenation treats null as empty and yields only the base OID. Counter_PRT probably never holds nulls, but that is worth a quick look. The same cleanup is going on in sibling controllers, covering redundant Trim().ToString() calls and renamed locals, so I keep this file to the two call sites. A test should confirm that the generated OID list for a known Counter_PRT is unchanged.